Gmap windows list every cell in range, including cells of the map that have no level name. Those cells have no member to load. The loading window should list only cells that actually name a member, so that nothing tries to load an empty slot.

Right now GmapContext.WindowCells loops over rows and columns clamped to the map bounds by WindowRadius and yields every (col, row) pair, whatever is in that cell. A gmap can leave cells blank, and for those cells Map.NameAt returns an empty string. Callers that walk the window probably end up trying to load or track a member that doesn't exist. The simplest fix is at the source. WindowCells skips any cell whose name has zero length. Making each caller filter would repeat the check and risk missing one. The bounds clamping stays as it is. I'll update the doc comment to say that empty cells are left out.

The existing test uses a full 3×3 map, so it can't catch this. I'll make the bottom-right name empty and pin the new behaviour down in two places. The center window should drop to 8 cells. The corner window at (2, 2) should keep the same order without (2, 2) itself. CellAt stays untouched.